Several methods in HaremData use throwaway local names such as `str`, `num`, `str1` and `str2` for values that each mean something specific. Affected spots include the price-config parsing, the two sort comparers, the number-to-display-string formatter, the string-to-long parser and `LongToString`. In `NumToString` and `LongToString` the parameter is itself called `num`, so a reader has to work out what each name holds. Please give these locals names that say what they hold. Behaviour, output strings and sort order must not change at all.

Today these methods all work, but they are hard to scan. The config parser splits config 1623 on semicolons, then splits each item on commas into a `str` array. It adds the first field as the key and the second as the value to `moneyDic`, skipping keys it already holds. Both comparers keep their running result in `num`. `Sort_batTogood` compares ownership, then `StarLv`, `BeautyQuality`, `Lv` and finally `TableId`, moving to the next field only while the result is zero. `NumToString` takes a `long num` and builds its output in `str`. `LongToString` also takes `num`, and glues together `str1` (the count of 100000000) and `str2` (the remainder padded with "D8"). In the parser, a local `int num` holds the parsed value before it goes into `val`.

The trouble is that generic names carry no meaning. The worst cases are where a local sits beside a parameter with an equally vague name. In `NumToString` and `LongToString`, `num` is the input and `str` is the output. In the parser, `str` is the input and `num` is a temporary. That flips the roles of the same two names between neighbouring methods, which invites misreading.

My plan is to rename each local after the role it plays. The split config entry becomes `pricePair`, since it holds an id and an amount. The comparer result becomes `order`, which matches what `JSUtil.CompareTo` returns. The built display strings become `formatted`. The parsed int becomes `parsed`. `LongToString`'s two pieces become `highPart` and `lowPart`, which fits the existing comment about the count of 100000000 and the remainder.

I am deliberately not renaming parameters. Named arguments at call sites elsewhere would break, and I would rather not chase those. I am also not restructuring any logic. That includes the nested `if` chain in `Sort_batTogood`, the outer `if (order == 0)` that is always true at that point, and the arithmetic in the formatters. Folding any of those would turn a pure rename into a behaviour-sensitive edit.

There are a few things to watch for. Every read and write of a renamed local has to move together, and that includes every nested branch in `NumToString` and the comparer. A new name must not clash with anything else in scope. I believe `order`, `formatted`, `parsed`, `pricePair`, `highPart` and `lowPart` are all free in these methods, but I will confirm the parser method has no other local named `parsed`.

In `Sort_batTogood`, `isHaveB` is taken from `a` and `isHaveA` from `b`. Those names are unclear too, but I am leaving them alone in this pass and flagging them for a separate look. Nothing outside the file should need to change, since only locals are touched.

Tests should prove nothing moved:
- `NumToString` gives the same strings on both sides of the `9999999` boundary, with and without a non-zero fractional digit.
- `LongToString` gives the same output at and just above `BOSSMAXHP`, including remainders that need zero padding.
- Sorting a mixed list of owned and unowned beauties gives the same order as before.
- Parsing a config with a duplicated id still keeps the first amount.